A station can be reported as complete even when its pressure-pad slot positions are not resolved, because only the force-plate resolution is checked. The composite completeness should fail whenever either resolution is unhealthy, so that unresolved pad positions are no longer hidden.

In StationSelectors, resolutionsHealthy looks only at state.FpResolution, accepting Resolved or NotApplicable. state.PpResolution is carried along but never gates anything. So a station with the right pad count but an unresolved pad position still passes, and the comment there admits this. The fix is to require PpResolution to be Resolved or NotApplicable as well, and to update the comment. Adding the check inside resolutionsHealthy keeps all the resolution logic in one place, rather than folding it into ppCountComplete, which is about counts only. In C#, `is` with an `or` pattern binds tighter than `&&`, so the two checks combine correctly in one expression.

When ppExpected is 0, the pad side counts as complete no matter what is assigned. The new check holds there only if PpResolution is NotApplicable in that case, which I still need to confirm. Sensor-plate routing stays outside this composite. Tests should show that an unhealthy PpResolution makes a station incomplete even when counts are met, and that Resolved and NotApplicable both still pass.